Uploading a file over an existing one in a Huawei Drive folder goes wrong in two cases. First, when the folder's listing spans several pages, a file that sits beyond the first page is never found, so the upload creates a new file with the same name instead of overwriting the old one, and duplicates build up. Second, resuming an interrupted upload breaks once the server's kept range passes about 2 GB. Overwrites should find the existing file wherever it appears in the listing, and resumable uploads should work for files larger than 2 GB.

Right now getOverwriteUrl calls ListAsync once with a null cursor and only scans the files in that first response. When the parent folder has more entries than one page holds, a match on a later page is missed, id stays equal to the lone separator, and the method returns an empty string. The caller then treats the upload as new, so a second file with the same name is created. In the chunked upload path, the 308 handler takes the last byte from the Range header with int.Parse. Its own comment already says this caps the resume offset at about 2 GB. Past that point it throws or overflows.

I'll turn the lookup into a loop over pages. Each pass calls ListAsync with the current cursor, scans that page, and reads the next cursor from the response when HuaweiUtility.s_sNextCursor is present. The loop stops on the first match or when the cursor is empty. I keep the existing "id still equals the separator" test as the no-match signal, which avoids adding a separate flag. An empty or missing file list on any page still returns an empty string right away. That matches the old single-page behaviour and also stops the loop. For the resume offset I'll parse a long, since fileStream.Seek already takes a long. The size getter elsewhere is being widened to long for the same reason.

Tests need to cover both cases. With the fake server's PageSize set to 1 and two files in one folder, re-uploading the second file must keep its original id. That proves the overwrite found it on page two rather than creating a new file. Page size must be reset afterwards. A size above int range, such as 3000000000, should read back correctly. An end-to-end test of a resume past 2 GB is probably too heavy, but the long parse is simple.